The Linux joystick input manager copies each device's properties from the hardware layer through members whose names say nothing about what they hold. Someone reading the code cannot tell which value becomes the device GUID, the product name, the motor count or the input source. That makes it hard to review, to debug wrong device info or to change safely. I want the manager to read its device and joystick data through properties named for what they are, while keeping the same values in the same fields and leaving detection, refresh and input behaviour as they are now.

Right now the refresh loop builds a JoystickDevice for each non-null entry in hardwareJoysticks. It casts the hardware object to InputDevice and reads a dozen members with meaningless names into DeviceGuid, InstanceName, ProductName, SystemDeviceName, PidVid, ProductId and the rest. The joystick-side counts and sort order come straight off the hardware object, also through unclear names. The same unclear GUID member appears in the "has anything changed" check and in ContainsJoystick. Another one decides when _hasReceivedInput flips. A further one feeds both the hardware identifier string and info.inputSource in FillHardwareInfo.

The cause is simply that the contract between the input source and this manager is not written down in readable terms. My plan is to define it as two small interfaces. InputDevice carries identity, vibration, mapping, extension info and the acquire/update lifecycle. HardwareJoystick carries the element counts, JoystickId, ProductVersion, AnyActive and SourceKind. Every read in this class then goes through those names. I prefer this to leaving the members alone and adding comments beside each assignment. Comments drift, and call sites like ContainsJoystick or UpdateButtons would stay opaque. Named interface members document themselves everywhere they are used.

Keeping the split into two interfaces explains why the casts to InputDevice stay. The list holds HardwareJoystick references, and identity lives on the other interface, so the concrete device types probably implement both. That is worth confirming. One read does move across: ProductVersion is now taken from the joystick side without a cast, because that is where the interface puts it. The value should be the same as before, but I want to check the implementing classes to be sure. IsBluetoothDevice is fed by the member the interface calls IsEnabled. That pairing is carried over as is, but the name mismatch is odd and still deserves a look when I go through the implementations.

Edge cases stay where they were. Null entries in hardwareJoysticks are still skipped in both loops. ContainsJoystick still compares by instance GUID with ==. _hasReceivedInput still latches once and is carried by CopyFrom. GetHardwareIdentifier keeps its format string. Only the source of the input-kind argument gets a readable name, so the formatted identifier should come out unchanged as long as SourceKind returns what the old member did.

Beyond this file, every class that backs these devices has to implement the new members. The HID wrapper base and the default joystick factory are not part of that, since neither implements these interfaces. Their own member names are being tidied at the same time, for example the Type override and the usage page and usage id properties, so those call sites need matching updates. Anything else that reads the old names has to move too. I will rely on the compiler to find the stragglers.

A test should build fake devices that implement both interfaces with distinct values. It should check that every JoystickDevice field ends up with the intended property, including SortOrder from JoystickId and SourceType from Mapping. It should also check four behaviours. The change check returns true when a GUID is missing from _joysticks. ContainsJoystick finds a device by InstanceGuid. _hasReceivedInput sets only after AnyActive goes true and then stays set. FillHardwareInfo reports SourceKind as inputSource and embeds it in the hardware identifier.